When tracking is off, the work schedule still switches it on by itself at the next scheduled start. This happens both when tracking was left off at the last exit and when the user stops it from the window. Tracking the user has switched off should stay off until they turn it on again. Also, when the user starts tracking outside the scheduled hours, it should wait for the next scheduled start, just as it does when the tool starts.

At startup the code calls Scheduler.startWorkTracking only when Prefs.IsTracking is set. Otherwise it does nothing more. The comment I plan to write says the next scheduled start is armed when Scheduler is first touched, and here Scheduler is touched as soon as the handlers are attached. So probably WorkScheduleTimer is already running and will start tracking later on its own. In the window, OnTrackingStarted and OnTrackingStopped go straight to Scheduler.startWorkTracking and Scheduler.switchOffWorkTracking. Nothing stops the schedule timer on a stop. A start never checks whether the moment falls outside the schedule.

I'll fix this at the App level rather than inside Scheduler. The startup path already decides what to do based on Prefs, and I don't want to change what Scheduler's own callers rely on. In the else branch at startup I stop WorkScheduleTimer. I add a stopTracking wrapper that switches tracking off and stops the timer. I add a startTracking wrapper that starts tracking and then calls Scheduler.startNextWorkSchedule when Prefs.UseWorkSchedule is on and Scheduler.IsOutsideSchedule. I still need to confirm that startNextWorkSchedule really defers tracking as intended, and that switchOffWorkTracking doesn't re-arm the timer after my Stop. Tests should check three things: with tracking off at launch, the timer is not running; after a stop from the window, the timer stays stopped; after a start outside the schedule, tracking waits for the next scheduled start.